The moon component has a few spots that are harder to read than they should be. There is a cast that does nothing when pointing the moonlight, a chained assignment into a throwaway local in the position getter, and a one-use boolean in lerpSize. This cleanup fits a wider tidy-up of the sky code. The behaviour should stay exactly the same, and the code should simply read more plainly.

Right now the moon update points _moonLight with LookAt and passes the result of getMoonDirection through an explicit Vector3 cast. getPosition assigns the result of getMoonPosition(_CELESTIAL_DISTANCE) to _position and to a local `position` in a single chained statement, then returns the local. lerpSize copies BlueSkiesManager.Instance()._moonIllusion into `iterativeLerp` and uses it only once, in the condition next to particles.Length > 0.

My plan is to drop the cast and pass the direction straight to LookAt. That relies on getMoonDirection already returning something LookAt accepts, probably a Vector3, so I should check its return type. If it turns out to be some other type with a conversion, removing the cast could pick a different overload. getPosition will set _position and return it, which gives back the same value. The flag read moves inline into the if. It is still read once per call and still checked before particles.Length, so evaluation order does not change. I am not restructuring anything larger, because the goal is a readability pass with no behaviour change. A test should confirm the moonlight orientation, the returned and cached position, and that the size lerp runs only when the illusion flag is on and there are particles.